When the system looks up an existing transaction for a customer and subscription series, it can return another customer's transaction that carries the same SubscriptionSeriesCode. The lookup should only find transactions that belong to that customer, so that a customer's series is never linked to someone else's transaction.

The lookup joins CustomerSeriesCode to Transactions on the series code, which it reads from the transaction's SubscriptionSeriesCode attribute through DBO.GetAttribute. It filters only on csc.SeriesCode and csc.CustomerID. Nothing ties the transaction row itself to the customer, so any transaction with a matching series code comes back. The code reads only the first row, and which row that is depends on the order the query returns them. So another customer's transaction can easily be the one picked up when several customers share a series code.

The smallest fix is to require t.CustomerID = csc.CustomerID in the WHERE clause. I could compare against the @CustomerID parameter instead, but tying it to csc keeps the join self-consistent and gives the same result. The parameter types and the first-row read stay unchanged. If a customer has several of their own matching transactions, picking one is still arbitrary, so that ambiguity remains. A test should set up two customers with the same series code and check that the query returns only the requesting customer's transaction, or nothing if that customer has none.